ButtonSelect in CharacterScrollerHandler is hard to read. It copies the scroller's list boxes into a local named `list` and loops over them with a loop variable named `t`, so it is not obvious what is being highlighted or dimmed. Rename these locals to describe what they hold. Selection behaviour must stay exactly the same: the same sprites, the same colours and the same index.

ButtonSelect copies the listBoxes from the ListPositionCtrl on _content into a new List<ListBox> called `list`. It takes the GameObject at the given index. It then walks every entry with a loop variable `t`. The matching box gets _selectSprite and its child "Image" is set to full white. Every other box gets _deselectSprite and an "Image" tinted 96/96/96. While looping it records the position of the match in indexFound. The names `list` and `t` say nothing about the content. That matters here because the method mixes ListBox components with their gameObjects.

I'll rename `list` to `boxes` and `t` to `box` and leave everything else alone. I'm not changing the list copy. I'm also not changing the comparison against `item` or the cur/indexFound bookkeeping, even though indexFound will simply equal index whenever the boxes are distinct objects. Reworking that logic is a separate change with its own risk. The new names must not clash with any other local or field used further down the method, so I'll check that. Any existing test of ButtonSelect should keep passing unchanged. A useful check is that after calling ButtonSelect(i), only box i carries _selectSprite and a white Image, and all the others are grey.